In the check-tools dialog, the software version label does not follow the selected language. Every other label switches when the language package is applied, but this one keeps its old text until something else overwrites it. It should be translated like the rest.

The language-refresh method in this sub-window view model sets each check-tools dialog label from LanguagePackage by key. Examples are CheckToolsDialogImmediateDetection, CheckToolsDialogHardwareDetection, CheckToolsDialogIsNewest and CheckToolsDialogDecoder. CheckToolsDialogSoftwareVersion is the one exception, and a comment says it is not filled here and keeps its value until something else sets it. So after a language switch it shows stale or empty text while its neighbours update. The fix that matches the pattern is to assign it from LanguagePackage["SOFTWAREVERSIONKEY"] in the same block. Setting it from some other path would not fit, because this method is clearly the single place where labels get localized.

The key probably has to exist in every language resource. Otherwise the indexer may return nothing or throw, so I need to check the language packs and add the entry where it is missing. I also need to check whether other code writes this property, for example a version string appended at runtime. If it does, my assignment could overwrite it, or it could overwrite mine. A test should switch languages and confirm that the property equals that language's SOFTWAREVERSIONKEY text.